Call sites across the selbeZa code are cluttered with redundant casts. Type codes from csiDataStore.ObjTypes, csiObjectType and eiEntityName get an (int) cast before going to clearData, getObject, getObjects, ot_type and switch labels. Results from getTerritorio and csiEpanetNode.find get downcast to the type they already return. These casts are noise, they hide intent, and they make the code harder to read and maintain. The code should read cleanly without them and behave exactly as it does now.

Right now, in this EPANET-related file, every use of csiDataStore.ObjTypes.csiEpanetWaterResults is wrapped in an (int) cast. That covers the action's ot_type, component.clearData and component.getObject. The results of component.getTerritorio() and csiEpanetNode.find(component, …) are also explicitly cast to csiTerritorio and csiEpanetNode. The same pattern repeats across the project: SWMM project code, the component's switch over csiObjectType in object creation, checkSingleObj calls, and eiEntityName uses in the area code. The cast has to be gone everywhere, otherwise the project stays half-cleaned.

Dropping these casts only compiles if the type codes are already int-typed constants, not enum members. It also needs getTerritorio and find to return the concrete types. I'm probably relying on those declarations being int constants and typed return values, so I need to confirm that before touching the call sites. Switch case labels in particular need compile-time constants, so the values have to be const int, not static readonly. A cast left on an int is harmless, but a missing cast on an enum breaks the build. Some casts stay on purpose. getObject(…, 1) still returns a general csiObject, so casts like (csiSwmmOptions) and (csiTerritorio) on that call remain. The same goes for downcasts like (csiEMTrasporto)recap.

Behaviour must be identical. The integer values passed to clearData, getObject and the switch don't change, and neither do the object instances. There is no runtime logic to test beyond the build succeeding. A useful check is that loading simulation results still clears and reloads the csiEpanetWaterResults object. Object creation by type code should still produce the same concrete classes. Comparisons like recap.csiType() == eiEntityName.core_Tratto should still match.